In the personal centre, choosing the history tab when the user has no past sign-ups, or choosing a tab before its data has arrived, can crash the window when the background worker finishes. Instead, the body should keep showing whatever view it already has.

Today bgWorker_WorkerCompleted switches the body on personInfo.SelectedIndex. Index 0 calls changeToLoading, 1 calls changeToCurrentInfo and 2 calls changeToHistoryInfo, and these run with no checks. The currentInfo and historyInfo views are only created once their reply comes in, and probably historyInfo is never created when there is no history. So a delayed switch that fires after the tab selection changes can hand a null view to the body panel. The likely result is a null reference, or an empty body in place of the loading view.

The smallest fix is to guard each case on its field. If currentInfo or historyInfo is null, the body is left as it is, just as it is for an unknown index. I prefer this to building placeholder views or changing the change* methods, because those methods likely assume a real view, and "not ready yet" should simply mean "no change." The loading case needs no guard. I'll also widen the comment to cover the new no-op case.

A test should remove all "已完成" and "已退签" sign-ups, open the centre, select index 2 and wait for label1 to read "您暂无近期签单". It should then invoke the completion handler directly and assert that bodyPanel still holds the LoadingFrm.